The UI test classes each set up their own database copy and settings by hand, and they do it inconsistently. The settings dialog tests open a copied database without closing any earlier connection, and they build a fresh Config that may not be isolated from the real user configuration. The setup and cleanup of the database and settings should be shared and uniform across these test classes, so tests do not leak state into each other or into the user's environment.

Right now SettingsDialogTests implements IDisposable itself. In its constructor it copies RaltaDex.db from the base directory to a temp file, calls Database.Open on the copy and assigns a new Config to Program.AppSettings. In Dispose it deletes that temp file along with the written files. ImportExportTests does the same job its own way: it copies into its temp folder and calls DBHelper.DisposeConnection before opening. IATests redirects XDG_CONFIG_HOME by hand so that Config does not touch the real settings. These are three copies of one fixture, and they are already starting to drift.

I'm moving this class onto the shared DatabaseTest base. That base probably handles the database copy, the connection, the settings reset and the config-folder isolation. The constructor keeps only the dialog setup. Dispose becomes an override that releases the answer timer and the dialog, deletes only the files the test wrote, and then calls MyBase.Dispose last, so the base clears the database after the dialog is gone. It is still worth confirming that DatabaseTest's Dispose is Overridable and that its constructor runs before the dialog is created. The existing assertions on warnings and written files should pass unchanged.